Changing a waiter's password sends the old and new passwords inside the request URL, where they can be recorded in server logs and history. They should travel in the request body, and the reset should keep working with the same field names.

Right now the reset handler builds a GET URL to WaiterOrder/WaiterReset. It carries oldPass, password and CustomerId as query parameters, the two passwords escaped with Uri.EscapeDataString, then calls _httpClient.GetAsync. So both passwords are part of the URL. I'll point the request at the bare endpoint and send a POST with form-encoded content. Form encoding keeps the same parameter names the server already binds, so it's less disruptive than a JSON body. FormUrlEncodedContent does the encoding, so the manual escaping goes away. The existing quote-trimming of the URI and the response handling can stay as they are. The file probably needs a System.Collections.Generic import for the dictionary, and the server action must still be checked to make sure it accepts POST.

Login has the same pattern and should move the same way. Login also stores the password in Application.Current.Properties, which should stop. A test should confirm the reset request goes to a URL ending in /api/WaiterOrder/WaiterReset with no query string. It should also confirm that logging in with the new password still succeeds.